The poll admin form's designer code still uses old member names from the `QUAVORIX.Admin.Components` enums: `DbSearchMode.ByCode`, `TextEditEditTypes.DecimalNumber`, `ColumnModes.Always` and `GridColumnFieldTypes.PlainStringFieldType`. The component enums have probably been reduced to a smaller vocabulary. Several other admin forms are being moved to it in the same effort, for example `Like`, `None`, `Normal`, `String`, `List` and `Default`. This form needs to reference members that exist in that vocabulary, so it builds and opens in the designer. The code and title search, the earned-points input and the choice grid must keep working as they do now.

The form configures two search text boxes, `tbCode` and `tbTitle`, with `DbSearchMode.ByCode`. It sets `tbEarnedPoints` on field `EARNED_POINTS` to `TextEditEditTypes.DecimalNumber`. The `grdChoices` grid over `POLL_CHOICES` has one `CHOICE_TEXT` column declared with `ColumnModes.Always` and `GridColumnFieldTypes.PlainStringFieldType`. These are the only spots that still name the old members. The other admin forms are being moved off names like `OnlyChoice`, `Both`, `DontSearch`, `ColumnExists`, `ReadWrite`, `ComboWithID` and `NONE`. I take that as a sign the enums have been normalised, and this file would then stop compiling, or stop loading in the designer, until it follows.

For each old name I pick the current member that keeps the meaning, rather than reaching for whatever sibling forms happen to use. `ByCode` means matching a value exactly, so it becomes `DbSearchMode.Equal`. Other forms map `Both` and `OnlyChoice` to `Like`, but I don't want to copy that here. It would quietly turn the code and title filters into pattern searches. `Like` could be argued for the title, but this work is a rename, so I keep behaviour and use `Equal` for both boxes.

`DecimalNumber` becomes `TextEditEditTypes.Float`, so earned points still accept fractional values. `Always` maps to `ColumnModes.Normal`, the mode the other grids now use for ordinary editable columns. `PlainStringFieldType` maps to `GridColumnFieldTypes.String`. I leave `default(DbSearchMode)` on the choice column alone. Its meaning depends on which member sits at zero in the reworked enum, and that still needs a look.

This is designer-generated code. I edit only the enum references and keep the constructor argument order and layout, so the designer can round-trip the file without rewriting it. Any other file in this plugin that uses the old names needs the same treatment; a full build will show those.

Afterwards I would check several things:
- The project compiles and the form opens in the designer.
- Searching by code or title returns only exact matches.
- `EARNED_POINTS` still takes a decimal value.
- The `CHOICE_TEXT` column is still editable in the child grid linked by `POLL_ID`.